The Add Device window accepts SSH and TCP port numbers that are not valid ports, such as 0, negative numbers or values above 65535, as long as they parse as integers. Only 1 to 65535 should be accepted. Also, the port panel and service label sometimes fail to match the selected device type, because selection changes made before the window loads are ignored.

Right now the SSH port check only calls int.TryParse, so anything that parses gets through, and the TCP port check works the same way when its box is not blank. I will keep the parse and also reject values outside 1 to 65535, with the same "Invalid SSH port." and "Invalid TCP port." messages. A blank TCP box must still leave tcpPort at 0, meaning no check. An explicit 0 typed into the box is now rejected. Windows devices still get 22 without their box being read. The SMTP port in the settings window gets the same range check, so the rules match.

The type handler returns early while !IsLoaded. That is stricter than needed. It is only meant to skip the calls made during InitializeComponent, when PortPanel and ServiceLabel do not exist yet. It probably also skips a Type set by the caller before the window is shown. Checking those two controls for null guards exactly the real hazard. A test should show that ports 0 and 65536 are rejected, 1 and 65535 are accepted, and a blank TCP box still passes.